On a machine or account whose local application data folder does not exist yet, the app does not keep its settings and logs in its usual folder under local application data. On a fresh account it should create that folder and keep settings and logs there, as it does elsewhere.

Today `Settings.AppFolder` joins "CreatorCompanion" onto `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with the default option. When that folder is missing, the call probably returns an empty string, at least on some platforms. `AppFolder` then becomes the bare relative "CreatorCompanion", so `DefaultPath` and anything else built on `AppFolder` lands under the current working directory. Passing `SpecialFolderOption.Create` makes the runtime create the folder and return its real path. I prefer this to adding an empty-string check and a fallback or a separate `Directory.CreateDirectory` call, because it fixes the cause in the one place every caller goes through. I am also rewriting both properties as plain getter blocks; they behave the same.

Anything that builds its own path from `GetFolderPath` without using `AppFolder` still needs a look. The start test should begin with the home's data folder deleted. It should still reach the requirements screen with `lastUIState` saved, and find exactly one log file under `AppFolder`'s Logs folder.